The order status–user list type still builds its type information as a plain settings-provider TypeInfo. Code that expects the newer DataEngine object type information, such as group-aware code name lookups, cannot handle it. It should carry the newer type information like the other list types, and keep its module name and data export behaviour.

Right now OrderStatusUserListInfo declares TYPEINFO as SettingsProvider.TypeInfo and builds it with that same class, based on OrderStatusUserInfo.TYPEINFO. The object initializer sets ModuleName to "CMS.Ecommerce" and AllowDataExport to true. The generic provider's GetInfoByCodeName casts mTypeInfo to ObjectTypeInfo to read GroupIDColumn, so a plain TypeInfo probably fails that cast at runtime. The other list types (order list, customer list, saved report list, board subscription list) are moving to ObjectTypeInfo in the same sweep, and this one should match.

I keep the field's declared type as SettingsProvider.TypeInfo and only switch the constructor to DataEngine.ObjectTypeInfo. That way callers that read TYPEINFO through the base type do not change, and the "new" modifier still hides the inherited member. This relies on ObjectTypeInfo being assignable to that type, which still needs a look. The initializer has to carry over both ModuleName and AllowDataExport, because the comment says this type differs from the customer and order lists in exactly those two settings. A test should check that TYPEINFO is an ObjectTypeInfo with object type "ecommerce.orderstatususerlist" and that both settings survive.